Clean up DropController, and the same patterns across the game scripts. It has redundant casts and locals that are assigned but never read. Examples are the results of Instantiate that are stored and then ignored, and an explicit array cast on Enum.GetValues. This is compiler and IDE noise that hides real warnings. Drop and key spawning must behave exactly as before.

Right now GetItemBySpawnChance casts the result of Enum.GetValues to a Weapon array before iterating, but foreach already converts each element to Weapon, so the cast adds nothing. DropItem stores the instantiated prefab in a local called drop that is never used. DropKey does the same with key through an as-cast. The values are unused, so their casts are dead too. The fix is to call Instantiate for its side effect and drop the assignment. I won't keep the locals behind a discard, since nothing reads them. Behaviour doesn't change. Resources.Load still resolves "Drops/" plus the weapon name and "Env/Key". The None/Plank guards stay. isFirstDrop is still cleared after the spawn.

The same cleanup applies elsewhere. The ruins local in DestroyableObject goes. WeaponController loses its (int) casts on integer literals, and its unused AnimatorStateInfo local is removed. gameObject1 is renamed to flash, keeping its cast because it is dereferenced. UIMessage gets float alpha instead of a var with a cast. PlayerController.ReceiveDamage returns the base result directly. A test only needs to confirm that drops and keys still spawn at the given position and rotation, and that the first-drop flag behaves as before.